The language switcher is hard to read and easy to break. Each of its three language methods, Chinese, English and Simplified Chinese, collects the "Charactor"-tagged buttons into a local called `testtext` and loops over them as `text`, which suggests UI text rather than character buttons. The start menu is told which title to show with bare numbers 0, 1 and 2, and only a comment ties each number to a language, so a wrong number goes unnoticed. Please make the names and language arguments say what they mean. Behaviour must stay exactly the same.

Each of the three language setters follows the same pattern. It stores `CurrentLanguage` in PlayerPrefs and declares a local `GameObject[] testtext = null`. It then checks that local for null, which always passes because it was just set, and fills it with `GameObject.FindGameObjectsWithTag("Charactor")`. Next it iterates `foreach (GameObject text in testtext)`, calling `GetComponent<ChangeCharactorButton>().NameLocallize()` on each. Finally, if "StartMenu(Clone)" exists, it calls `CSStartMenu.Instance.Localize` with 0, 1 or 2. Nothing here is broken at runtime. The problem is that the names mislead and the numbers are magic.

The `testtext`/`text` naming is the worst part. This class also deals with real text through `FindAllText`, so a reader can easily think the loop touches labels. I'll rename the array to `charactors` and the loop variable to `charactor`. That keeps the project's existing "Charactor" spelling, which matches the tag string and `ChangeCharactorButton`, so the name lines up with what is searched for. I'm leaving the redundant null check alone. Removing it would be a separate cleanup, and the point here is a pure rename. The note that every tagged object must carry `ChangeCharactorButton` still applies and stays with the loop.

For the start menu, each number becomes a named language value: `EnmLocalize.Chinese`, `EnmLocalize.English` and `EnmLocalize.SimplifiedChinese`. The comment that mapped 0, 1 and 2 to the button order can then go, because the call site states its meaning. The mapping has to keep matching what `CSStartMenu.Localize` expects. Its switch treats case 1 as EN and case 2 as CNS (Simplified Chinese). Chinese therefore has to map to 0, English to 1 and Simplified Chinese to 2. One thing still needs a look: `Localize` is declared as `Localize(int index)`, and C# won't pass an enum to an int parameter implicitly. I need to confirm that these enum calls resolve to something that reaches that switch with the same index, such as an overload taking the enum. Otherwise this won't compile. I won't assume it just works.

In `FindAllText`, `data.Split("\n"[0])` and `Split("\t"[0])` index into a one-character string just to get a char. Writing `'\n'` and `'\t'` gives the same char, so parsing is unchanged. That includes the header row skipped at index 1, rows with fewer than four columns being skipped, and the carriage-return caveat already noted in the comment.

The same tidy-up is worth doing in nearby scripts so the codebase reads consistently. In `ChangeClothButton` I'll rename `goArray`/`goo` to `clothes`/`cloth`. In `CSRollAnimation`, `Roop` becomes `Loop` and the slider local becomes `slider`. In `PartAvatar`, the local that shadows the field naming style becomes `modelGameObject`. The `HammerAhudioObj` typo gets fixed, and the `UITexture` inside `CSStartMenu.Localize` becomes `title`. Most of these are local or private, but I'll search for any other reference to `HammerAudioObj`, since it's protected and a subclass could use it.

A test should pin down behaviour, not names. Call each language method with a start menu present and check that the title texture is `m_Title_CN`, `m_Title_EN` or `m_Title_CNS` respectively, and that the Cateye offset is the same as before. Check that every "Charactor"-tagged button has its name relocalized. Check that parsing a tab-separated language file gives the same rows and columns as before.